The local variable holding the `StreamElement` in this element class's `GetEntryVersion` and `Validate` methods has an unclear name, `seE`. Sibling element classes use their own names for the same variable. It should have one readable name everywhere, so these near-identical classes are easier to read and compare.

Right now `GetEntryVersion` first asks the base class for a version and returns it if it is not PDF10. Otherwise it reads `StreamElement` into a local `seE` and, if that is non-null, asks it for the entry's version, again returning early on anything other than PDF10. `Validate` does the same: it assigns `StreamElement` to `seE`, validates it when present, and calls `ReportMissingRequiredEntry` when it is null, before it moves on to "ShadingType". The name `seE` says nothing, and a sibling class uses `streamself` for the same thing. That makes these parallel shading-like classes harder to compare side by side.

I'll rename the local to `stream` in both methods and leave the logic untouched. I could pull the shared stream check into a helper, but that would change the structure across several files for little gain. A pure rename keeps behaviour identical, including the order of the null check against the missing-entry report. The same rename goes into the sibling element classes so all of them read alike. Existing validation and version tests should still pass unchanged. No new test is needed beyond confirming that a missing stream still reports a missing required entry.